Pausing the store panel halts the purchase countdown, but unpausing picks it back up with the time it had left. Once paused, the countdown should stay ended: Unpause must not restart it, so cards already shown as decided do not see a countdown come back.

Right now StorePanel.Pause calls StopCountdown when isCountdownTimerActive is set. Unpause then checks whether countdownTimer is above zero. If so, it sets isCountdownTimerActive again and reactivates countdownPanel. A paused countdown with time left therefore comes back on unpause, even though the cards were already shown as decided. The fix is to make Unpause do nothing with the countdown. I am leaving it as an empty method, not deleting it, because callers probably still invoke it. I would rather not clear countdownTimer in Pause so a later check fails, because that is easy to undo by accident. An empty Unpause makes the intent plain, and I will reword the comment in Pause to match.

The combat test used to start the countdown through Unpause. It now has to set countdownTimer, isCountdownTimerActive and countdownPanel directly. The test should call Pause and then Unpause, run the loop, and assert that countdownPanel stays inactive and the card's NotSelected flag is set. After that it has to rearm the countdown by hand before the later steps.